In two places, after the parent LSN module's dependency object is fetched, the code casts it to CLSNDependency once when assigning it to a typed local and then casts that same local again on each of the next two calls. The repeated casts are noise and make the refresh logic harder to read. The behaviour should stay exactly as it is, just stated more plainly.

Both blocks follow the same pattern. When oParentLsnModule is not null, the code asks m_oDependencyManager.GetDependencyObject for that module's dependency. It casts the result to CLSNDependency and stores it in the local oLSNDependency. It then calls UpdateCurrentConsumption and UpdateDisplayNameOfNode, passing oParentLsnModule.LinkedTreeNode to the second. The local is already declared as CLSNDependency, so wrapping it in ((CLSNDependency)oLSNDependency) again compiles to the same calls and changes nothing at run time. I drop those inner casts in both places.

I keep the single cast at the assignment. GetDependencyObject probably returns a base type, so that cast is still needed. If the object were some other type, the exception would come from that one cast, just as it does now. The order of the calls stays the same, which matters in the second block, because its comment says back pointers are rebuilt only after consumption has been updated, and only on compact fire panel 2.7 and above. The null check on oParentLsnModule also stays as it is. I could pull the shared two-call sequence into a helper, but this is a readability cleanup and I keep it minimal. No new test is needed. The existing tests that cover the consumption and display-name refresh should still pass unchanged.